Across the project, component lookups that try the object itself and then fall back to a parent or child sometimes never reach the fallback. For the NPC ship's damage texts, the label should be found whether the TextMeshProUGUI sits on the assigned object or on one of its children.

In AsegurarReferenciasTextoDano, the code fills _tmpDanoBala and _tmpDanoCohete with GetComponent<TextMeshProUGUI>() and uses ?? to fall back to GetComponentInChildren<TextMeshProUGUI>(true). The problem is that ?? checks for a real C# null and skips Unity's overloaded equality. When GetComponent finds no component it can return a "fake null" object, especially in the editor. In that case ?? keeps that object, the child search never runs, and the cached reference is a dead object.

Most other sites in the project get an explicit "if (x == null)" fallback. Here there is a simpler fix. GetComponentInChildren checks the GameObject itself before its children, so one call with includeInactive set to true covers both cases. It also finds a label on an inactive child, which the old fallback was meant to do.

A test should assign a textoDanoGO whose TextMeshProUGUI sits only on an inactive child and check that the reference resolves. A second case should put the component directly on the object and check that one is still found.